The container accessors in the CalbeVik wrappers wrap every native handle in an explicit cast to the wrapper type, even though each wrapper already converts implicitly from the native handler. The casts add noise and suggest a conversion step that isn't needed. Make these accessors return the native result directly, with the same behaviour.

In this file, getOutlineEntry and createOutlineEntry call NAXDocumentOutline_getOutlineEntry and NAXDocumentOutline_createOutlineEntry and wrap each result in an explicit (NOXOutlineEntry) cast. Other wrappers such as NOXTableRowGroup and NOXCP_Geometry declare an implicit operator from DravoTia.NOXHandler. NOXOutlineEntry probably has the same operator, but I still need to check that. If it does, the cast only invokes a conversion the compiler would apply anyway when the value is returned. Dropping the cast keeps the same user-defined conversion and the same runtime behaviour. It also matches the other wrappers, where I'm removing the same casts from the list, story-fragment, figure, table, transform, geometry and document-sequence accessors.

The one risk is a wrapper whose conversion is explicit rather than implicit. That would fail to compile, not fail quietly, so building the project settles it. Comments that talk about "the cast" in NOXCP_Geometry, NOXTableRowGroup and similar places need rewording so they describe the return. A test only needs to confirm that get and create still return wrappers around the right handle.